The module misbehaves in several places, most visibly on a fresh install with an empty database. It builds the operator panel's screens at start-up, and that reads the first configured part, so with no parts yet the panel does not work properly. Weld monitoring never runs from the main loop, so no weld is ever measured or reported. A heartbeat timeout closes a client link while its listener thread may still be using the sockets. Logging everyone out leaves the unused login slot 0 unset, although logout relies on it. The panel's status screen also needs the current part to have at least one weld. All of these should work from a cold start.

Right now, when a panel port is configured, start-up calls objMWCI.MWCILoadScreens before it even opens the serial port, and BuildMWCIPowerUpReport right after opening it. Building the screens reads the first part for the weld-count screen, so on an empty database that read has nothing to work with. The main loop then moves panel bytes and runs MWCIMessageHandler and MWCIScreenNavigator whenever spPanel is non-null. It calls the AR client, RTA460 and OPC message handlers, but never GlobalVariables.objWeldProcess.ProcessWeld. The weld process class now documents a ProcessWeld that the main loop is meant to drive, so it has to be called on every pass.

For the panel, I will make screen building lazy instead of guarding the part read inside MWCILoadScreens. A small check runs each pass. If GlobalVariables.lMWCIScreenList is empty and lActivePartList is not, it loads the screens and sends the power-up report. It then says whether the screen list is non-empty. The main loop works that check and spPanel into one bPanel flag, which it uses both for MovePanelBytes and for the MWCI handlers. That way the panel is never served half-built screens. Until a part exists, the panel's bytes stay in the port and are not consumed. Screens load on the first pass if the database already holds parts, or on the first pass after the PC client downloads one. The port still opens at start-up, so the device is held from the beginning.

The heartbeat runs in SendAliveRequests on the main thread. When iHeartBeatPolling or iOPCHeartBeatPolling reaches 0, it calls CloseARClientConnection or OPCCloseARClientConnection directly, while the listener thread may still be reading or writing on those sockets. Instead, the heartbeat will only set bKillListenThread or bOPCKillListenThread. RestartEndedListeners already waits for the listener thread to end before restarting it. It can close the connection at that point, once no other thread uses the sockets. It should close only when the status is still connected_complete, because an ordinary disconnect or socket error has probably already closed the link. The listener in the middle of the same block stays as it is, since its heartbeat is not involved. I still need to check that the listener threads actually honour the kill flags while a peer is connected, not only during bind.

ClearUserLoginArray currently starts at slot 1, so slot 0's name and badge arrays are never allocated. Logout takes its name and badge lengths from slot 0, so the loop should start at 0. Slot 0 stays unused as a login, and the comment should say why it is still initialised.

The routine that resets the current part to empty names should end by calling GeneralStatic.TemporaryWeldandSchedule. Every path that sets the current part then leaves it with at least one weld, which the panel's status screen reads. I should confirm that TemporaryWeldandSchedule behaves well when called more than once.

For tests, a socat pseudo-terminal pair can stand in for the panel. With no parts configured, no power-up report should arrive, and frames the panel sends should go unanswered. After the first part is downloaded, the report should appear, and the queued panel frames should then be handled. The W03–W06 configuration round-trips, checked again after a restart, cover the path where screens load at start. A heartbeat test should let the peer stop answering and check that the link is closed and the listener accepts a new connection. A logout test should exercise slot 0.